When the extra memory file has to be resized, its existing contents are not carried over. The bytes kept before deleting and recreating it come from a different file, so saved extra memory gets lost or replaced. Resizing should keep the extra memory file's own data.

In both resize branches, including the one taken when `written < 0`, StorageUtils reads `existing` with `localStorage.ReadAllBytes(file)` and then deletes `EXTRAMEMO_FILE` because its size will change. The bytes meant to be restored therefore come from whatever `file` names, probably the file currently being written, and not from the extra memory file that is about to be deleted. `ReadAllBytes` returns an empty array when the file is missing or unreadable, so nothing fails loudly. The recreated extra memory is simply empty or holds another file's data.

The fix is to read from `EXTRAMEMO_FILE` in both branches. The read is followed by a delete of that same file, so reading it before the delete is the obvious pairing. I don't need to change the deletion or the surrounding flow. A test should put known bytes in the extra memo file, force each resize path, and check that the original bytes are still at the start of the rewritten file.